The Globals code hard-codes the database name as the string "IdsDatabase" and the hidden button's view id as the raw integer 2131165327. The raw id can silently break when Android resources are regenerated, and the name can drift from the one the database class defines. Both should come from their authoritative sources.

Globals lazily builds `Database` with the literal "IdsDatabase" and wires in `RemoteService`. Elsewhere in the file, `ALWAYS_HIDDEN_BUTTON` is the magic number 2131165327. That is an aapt-generated resource id, so any change to the resource set can renumber it, and lookups or comparisons against it would then quietly point at the wrong view. The right source is the generated `Resource.Id.hiddenButton`, which is a const in Xamarin, so the `private const int` can stay a const. For the name I use `IdsDatabase.DB_NAME`, so the database name is defined in one place.

I need to confirm that `DB_NAME` is a constant on `IdsDatabase` with the same value. If it differs, the app would open a new, empty database. I also need to confirm the layout really declares `hiddenButton`. A test should check that `Database` opens the existing store and that the always-hidden button is found at runtime.